Posting a document with ContentDocType EDIT to the documents endpoint currently does nothing. It passes validation, matches no case in the dispatch, and the caller gets back an empty answer that looks like success. EDIT requests should reach the plugin's edit operation. When a plugin does not support an operation and gives no answer, the caller should get an error instead of a silent success.

The post handler refuses a null document or ContentDocumentType.NONE. It then switches on ContentDocType, calling hand.SetDocument for new documents and hand.CompleteDocument for COMPLETE and UPDATE_COMPLETE. EDIT gets past the first check but has no case in the second switch. So ret stays the empty dictionary and the request looks accepted, and the existing comment even admits this. I'm adding an EDIT case that calls hand.EditDocument(doc). For EDIT I don't set DocumentService.IsUse or CauseInfo the way the other cases do, since editing isn't a long-running creation or completion. I should check that assumption against how IsUse is cleared later.

A plugin that doesn't implement editing probably answers null. Rather than guarding only the EDIT case, I'll check ret for null after the switch, log it, and replace it with the generic "ERROR" / "błąd PrivovioSerwis-patrz logi" entry. That covers every operation the same way. The outdated comment about EDIT returning an empty dictionary has to be trimmed. For tests: a plugin with no edit support should make an EDIT post come back with that error message, not 200, and write no export file. The simulator plugin should pass its own edit refusal text through to the caller.